With Iceland selected, the SSN control behaves inconsistently: methods that branch on SSNFormat read the hidden per-field boxes, while GetText reads the visible masked box, so their results disagree. Tab navigation can also fail near the end of the tab order.

In the Iceland setup branch, I set the width, call SetFormatIS, and make mtxtSSN visible with txtSSNText hidden. SSNFormat is left at PersonalNo, and a comment even says so. So any method that switches on SSNFormat reads the hidden per-field boxes, which the user never types into. GetText reads mtxtSSN. I could make each branching method check for Iceland, but it is simpler to set SSNFormat to MaskedPNo in this branch. Then every branch on the format takes the masked-box path, the same one GetText uses. I also update the comment to match. I still need to check that the MaskedPNo paths read and validate mtxtSSN correctly with the Iceland mask.

Separately, the tab handler selects _tabOrderList[i + 2] when i + 1 has no TabStop. Nothing checks that i + 2 is within the array, so near the end it can index past the last element. I'll guard it with i + 2 < _tabOrderList.Length. Tests should cover tabbing off the second-to-last control when the last one is not a tab stop, and reading the Iceland value through the format-dependent methods.